The teleport script has redundant type conversions around object spawning: a hard cast stacked on an `as` conversion for the flare, and casts on helicopter spawn results that appear to be already typed. They clutter the code and likely trigger IDE warnings. I want them removed without changing behaviour.

Right now the flare is created with a hard `(GameObject)` cast on the result of the non-generic `Instantiate`, followed by `as GameObject`. Once the hard cast has succeeded, the `as` does nothing, so I drop it. I keep the hard cast because that `Instantiate` overload returns a base `Object`, and assigning it to `flare` needs the conversion. Switching to the generic `Instantiate` would also work, but that is a bigger change than this cleanup needs. In `SpawnHeli` and at the end of `ScaleNormal`, the result of `Spawner.Spawn` is cast to `GameObject`. That cast is probably an identity conversion, assuming `Spawn` already returns `GameObject`. I still need to check its signature in `Spawner`. If it returns something broader, removing the cast would not compile.

Behaviour should not change. The flare still spawns at `grenadePos`, with the scale copied from the transform just before it is instantiated. The helicopters still spawn at `transform.position` and at `Vector3.zero`. The `helix` locals remain unused, and I am leaving them as they are. To check, the project should compile without new errors, and a teleport run should still produce the flare and both helicopter spawns as before.